Sprites that draw only part of their image get sized and collided wrongly. Setting Scale measures from the whole image rather than the chosen part. A sprite built with an explicit size starts with the wrong scale. Changing Size does not move the collision rectangle to where the sprite is drawn. A sprite made with the empty constructor, used when loading saved sprites, should also work once its image, position and size are set.

The Scale setter on Sprite2D computes the new Size from image.Width and image.Height. On a sprite whose sourcerectangle is a sub-region, this produces a size based on the whole texture. The fix is to scale from sourcerectangle, which is also what the Size setter already uses through Helpers.GetScale. The constructor that takes an explicit size builds destinationrectangle but never sets scale, so I will derive scale there the same way. The Size setter updates the destination rectangle and scale but leaves the transform stale. I will call UpdateMatrix there, as the constructor does, so Rect follows the new size.

The parameterless constructor currently chains to this(string.Empty, string.Empty). That constructor is meant for loading an asset by name, so it probably cannot give a usable blank sprite. Instead I will call the base constructor directly with an empty name, zero position and zero size, and default referencepoint to Center and color to White.

AnimatedSprite2D's Scale setter needs a look too. It updates the destination rectangle before assigning scale, so the update probably reads the old value. A test should cover a 32×32 part of a 64×64 texture. It should check Rect after setting Size and after setting Scale, plus the sized constructor and a blank sprite configured afterwards.